The LocalVariableDetector records a local variable's type as a generic Uses dependency. Callers who query the database cannot tell a type used for a local declaration apart from other uses. Local variable declarations should be reported as a distinct, clearly named dependency kind.

Right now LocalVariableDetector raises a dependency typed DependencyType.Uses. Its target is the local's resolved type, built recursively. Its dependent side is the owning MethodDefinition, with the source location taken from the local definition. Uses is vague, and it hides that this edge comes from a local variable definition. I want the kind to say exactly what was found, as the other detectors do: Inherits becomes Inheritance, ImplementsType becomes Implementation, Casts becomes IsInst, and so on. So this detector should emit LocalVariableDefinition.

Only the enum value and the summary comment change here. The dependent method, the recursive type part and the location stay the same. The DependencyType enum needs the new member, and anything that matches on Uses for local variables, such as queries, reports or stored data, probably needs a look. A test should declare a local of some type inside a method. It should then assert that one LocalVariableDefinition dependency appears, from that method to that type, with the local's source location.